The business objects project no longer builds against the reorganised shared models library. Models, enums and helpers now live under the `EvvaRex.Modelos.Shared` namespaces, and the Dapper query helpers and `ApiGenericModel` have changed signature. This file's calls no longer compile: the document-id lookups, the holiday check, the station-parameter read and the API payload construction. It needs to compile again against the shared library, and every lookup must return the same results as before, because invoicing, calendar and terminal logic depend on them.

Today this file builds `ApiGenericModel` with a parameterless constructor. It reads single columns through `dpCx.Select<T>(s => s.Column).WithNoLock().Where(...)`, ending in a bare `FirstOrDefaultAsync()` or `FirstOrDefault()`. It loads station parameters with `SelectTopOne<Merlin_ParametrosEmpresa_Estaciones>`, passing `x => x` and an anonymous `{ StrNombreEstacion = name }` filter. These helpers have moved or changed with the shared models library, so every one of these calls is now a compile error rather than a behaviour problem.

For the column projections, the lambda `s => s.StrIdDocumento` no longer appears to carry the result type through to the terminal call. I think the query builder probably returns something that needs the element type named explicitly. I'll supply it at the call site: `FirstOrDefaultAsync<string>()` for both document-id directions, `FirstOrDefault<string>()` for the synchronous variant, and `FirstOrDefaultAsync<bool>()` for `BitFestivo`. The declared locals in the async lookups and the holiday check are already `string` and `bool`, so naming the type only restates what the code expects there. No value conversion is added.

For the station lookup, I'll use `SelectTop<Merlin_ParametrosEmpresa_Estaciones>(1).Where(x => x.StrNombreEstacion == name).FirstOrDefaultAsync()`. I prefer this to a new anonymous-object filter. It matches the lambda `Where` style used everywhere else in this file, and the compiler checks the column name. It keeps the same meaning: one row, filtered by station name. The existing null handling after that line is a separate matter, and I'm not changing it here. The `GetTerminalServicesWSInfoAsync()` call before it stays first.

`ApiGenericModel` now wants a string argument. I'll pass `string.Empty`, but I still need to look at what that parameter means in the shared model. If it is an identifier or prefix that ends up in the serialized JSON, an empty value could change the payload. I'll confirm that before settling on it. The `Add` chain and the `ToZJson` call stay as they are. I also need the `EvvaRex.Modelos.Shared.Printing` import, probably because a type used elsewhere in this file moved there.

The edge cases are mostly about "not found". A missing document id should still give `null` for the string lookups. A date absent from `Merlin_Calendario` must still read as `false` through `FirstOrDefaultAsync<bool>()`, so the Sunday fallback keeps working. For the station query, I need to confirm that `SelectTop(1)` plus `Where` produces a TOP 1 with a WHERE clause. The alternative, filtering after taking one row, would silently return the wrong station. Whether `SelectTop` applies `WithNoLock` by default should also be checked against the old `SelectTopOne`.

The same refactor touches many sibling business-object files. They need `EvvaRex.Modelos.Shared`, `.Base` and `.Enums` imports. Some need `Recursos.Lenguaje.Errores` qualified where `Lenguaje.Errores` was used, while `Lenguaje.Labels` stays unqualified. Where `EvvaRex.Helpers.ListHelper.StringListToString` was used, the call moves to `Modelos.Shared.Extensions.ListExtensions.StringListToString`. Tests should pin down five things:
- Both directions of the document-id mapping, including the `null` result for an unknown id.
- The synchronous lookup agreeing with the async one.
- The holiday check returning true for a flagged date, for an unflagged Sunday, and for a Sunday missing from the calendar.
- The station read returning the row whose `StrNombreEstacion` matches, even when other stations exist.
- The serialized content of the `ApiGenericModel` payload, unchanged apart from whatever the constructor argument contributes.